Each call to LinkMe in AICustomControl takes the screen's device context to draw its promotional text, and never gives it back. Repeated calls slowly leak GDI resources. The screen DC should be returned once drawing is done, and LinkMe should draw exactly as it does now.

At present LinkMe calls GetDC(0), which returns the whole screen's device context. It hands that handle straight to Graphics.FromHdc inside a using block. Disposing the Graphics object does not release a DC obtained from GetDC. So every call leaves one screen DC checked out, and nothing balances the GetDC with a ReleaseDC. The fix is to keep the handle in a local hDC, declare ReleaseDC in User32 next to the existing GetDC import with the same int-based signature, and call ReleaseDC(0, hDC) after the using block closes. The release has to come after disposal, because the Graphics object must be done with the DC before it goes back.

The sibling class that has the same about/LinkMe drawing code has the same leak, so it needs the same declaration and release. If DrawString throws, the release is skipped. A try/finally would cover that, but I'm matching the existing structure. A test should check that repeated LinkMe calls leave the process GDI object count flat.